When the hub metadata for a shared content item lacks the days-to-keep or reports-to-keep entry, the warning path throws again while logging. Logging should report the missing value as null, so the warning is written and processing continues normally.

Right now the code parses the days-to-keep and reports-to-keep values from the hub metadata inside try blocks. On any failure, the catch logs a warning that includes metaData[HubMetadataKey.DaysToKeep] or metaData[HubMetadataKey.ReportsToKeep]. If the parse failed because the key is missing, that indexer lookup in the catch probably throws a KeyNotFoundException too. That exception escapes the catch, so the warning meant to absorb the problem takes down the whole operation. The fix is to read each value with TryGetValue inside the log call and pass null when the key is absent. The message format and the fallback behaviour stay the same.

I'm keeping the change to the two log calls rather than restructuring the parsing, because only the catch paths fail. NextExpiryTimestamp still uses the indexer outside any try, so a missing key there still throws; that needs a separate look. Tests should cover metadata with each key absent: no exception, a warning logged with an empty value, and the existing value staying null. They should also cover a present but malformed value, which should still be logged verbatim.